The length checks in decodeULong and decodeBool wrap the array length in a redundant explicit (System.Int32) cast before comparing it with the native size. This is noise that makes the validation harder to read. The checks should read plainly and keep exactly the same behaviour.

Both decodeULong and decodeBool reject a null array, or one whose length differs from what NativeCryptokiFunctions.getULongSize() or getBoolSize() reports, by throwing java.lang.IllegalArgumentException("Invalid argument"). Otherwise they delegate to the native decoder. In C#, sbyte[].Length is already an int, so the explicit (System.Int32) cast changes nothing. It only clutters the condition and suggests a conversion is happening when none is.

I plan to drop the cast and compare v.Length directly. I am not reworking the validation, for example by reordering the checks or making one shared helper, because the point is readability with identical semantics. This compiles unchanged whatever the size getters return. If they return int, nothing changes. If they return something wider, the implicit widening gives the same comparison. Tests should pin down that a null array, a short array and a long array each still throw, and that an exact-size array still decodes.